The main window's attachment-conversion code is hard to follow because many names say the wrong thing. The field that tracks the shared progress window is called a "session". The window's session id is read and written through "target name" accessors. A pending count travels in a field called "attempt". An undo record sits in a field called "engine". A session id is kept in "searchText", and the last activation state is kept in "dialogResult". Several parameters are just "a". Every name should describe what it actually holds, and runtime behaviour should not change at all.

Right now `MainWindow` keeps the shared `TransferProgressWindow` in a field named `activeSession`. The context object that creates the window calls it `currentJob`. The window itself stores the conversion-log session id in `_targetName` and exposes it through `GetTargetName` and `SetTargetName`. `AssignSession` shows what that value really is: it looks it up with `conversionLog.FindSession` and overwrites it with `conversionLog.StartSession(sessionName).Id`. The helper that carries a pending count onto the UI thread stores it in `attempt`. `EngineHolder` stores an `UndoRecord` in `engine`. The count-button refresh stores the first session's id in `searchText`. `ApplyActivationState` remembers the previous activation flag in `dialogResult`, which reads as though it belongs to the window's dialog result.

None of this is a functional bug. The cost is that every reader has to translate each name back into its real meaning. The "session" name is the worst case, because a progress window and a conversion session are two separate things that sit side by side in the same methods. `AssignSession` receives a progress window and gives it a session id, and with the current names that is easy to misread.

I'll keep this to pure renames. The field becomes `activeProgressWindow`, and the context member becomes `progressWindow`. The accessors become `GetSessionId`/`SetSessionId` backed by `_sessionId`. I'm also renaming `count`, `record`, `countsSessionId` and `lastActivated`, and giving the `TransferProgressWindow` constructor and methods real parameter names: `appIcon`, `sessionId`, `paused`, `files`. I considered going further. `TransferProgressWindow` could move to a different type, or the session id could live elsewhere. Both would change structure that several call sites depend on, and the goal here is readability with no behavioural risk. The names stay parallel to what the code already does, so the comments only need their identifiers updated. That covers the OnClosed note about clearing the field only while it still points at this dialog, and the ApplyActivationState notes about the null first call.

Renaming touches more than this file. `OnClosed` compares and clears the tracked window. `CloseIfIdle` checks that the tracked window is null before exiting. The inner holder classes declare the renamed fields. The status-recording path calls `GetSessionId` when logging pending files. The constructor that captures `jobName` from the window also needs the new accessor. I still need to check the methods that read these holder fields, probably `PendingCountUpdate.Apply` and `EngineHolder.Execute`, and update them as well. I also need to find every other use of `searchText`, `dialogResult` and `activeSession`. In particular, I have to make sure `searchText` isn't also used for a genuine search box somewhere, because renaming it then would break that feature. I'll also check that no XAML binding or reflection refers to these names as strings, since the compiler would not catch those.

The edge cases are the existing behaviours, and they must stay exactly as they are. A cancelled progress window is dropped and replaced by a new one. A finished window is closed before `CloseIfIdle` runs. `OnClosed` leaves a newer window tracked when an older one closes. `AssignSession` starts a new session when the window has no active operations, has no id, or has an id the log no longer knows. The first activation call refreshes the open dialogs even though the stored flag is still null.

Tests should pin these down so the rename is shown to be neutral. Creating a progress window after the previous one was cancelled should give a fresh window. Closing an older window must not clear the tracked newer one. `AssignSession` should reuse an existing valid session id while operations are active, and replace an id that is missing or unknown. The count buttons should all show zero when the log has no sessions. Repeated `ApplyActivationState` calls with the same value should refresh the dialogs only once.